If loading the reporting catalogs fails with an exception, the snap-in stays stuck: no later first load of the report data can run, and the reporting data never shows as loaded until the console restarts. Also, adding a new reporting can crash when the loaded-reportings table does not exist yet. Both paths should recover cleanly.

Today the first-load routine sets m_FirstReportDataLoading, and only clears it at the end of the try block after OnLoadingComplete. If an exception escapes the loop, the catch logs it to the MessageStack and shows Error_RefreshReporting, but the flag stays true. The guard that keys on that flag then blocks every later first load, and m_ReportDataLoaded stays false for good. My fix is to clear m_FirstReportDataLoading in the catch as well. I am not moving it into the finally block. I would rather leave whatever that block already does alone and keep the success path as it is. I also need to correct the comment, which currently describes the stuck state as expected.

Separately, the code that inserts a new reporting node calls ContainsKey and then Add on m_AllLoadedReportings. That field is probably still null when no load has finished, for example after the failure above. I will guard against null so the step after the node insert no longer throws. A test should force the load loop to throw, check that the flag is cleared, and check that a second first load then runs.